Several methods in the VSS provider code store a result in a local variable and return it on the very next line. These locals only add noise and trigger "return directly" style warnings. The wanted outcome is that such methods return the value directly, with behaviour left exactly as it is.

In this file the two VSS snapshot methods build newSnapshotName, call base.SnapShot or base.SnapShotByCopy, put the resulting XivVolume in a local called snapShot, and return it at once. The method that computes the target machine id builds tgtMachineNU from the first two characters of pclient.MachineSerial, the hex-converted machine id padded with leading zeros to five characters, and the last four characters of masterVol.WWN, then returns that local. None of these locals is read again or needed for debugging, so I return the expressions directly. The registry-path helper elsewhere has the same pattern and gets the same treatment.

I keep everything else in place: the local newSnapshotName, the comments, the parse of MachineSerial.Substring(2, 5), the masterVol construction and the order of evaluation. Exceptions from Parse, Substring or the base calls are raised exactly as before. Because this is a pure refactor, existing tests, if there are any, should still pass unchanged. A useful test would pin the exact target id string built from a known serial and WWN.